Three power-up behaviours are off. Picking up a second magnet while one is active does not restart the 10-second window; the first timer still ends it early. When the power-up ends after 4 seconds, the car's speed settles at 6 instead of returning to the normal 5. Smashed cars are blasted away from a fixed point near the world origin rather than from the player, so they fly off in odd directions.

In the magnet branch, StopCoroutine(MangetDurration()) builds a fresh enumerator and passes that in, so it never matches the coroutine already running. The older MangetDurration keeps going and sets Time.timeScale back to 1 ten seconds after the first pickup, cutting the second magnet short. Because timeScale 1.1 is the magnet flag, this ends the pull early. I could keep a Coroutine handle in a field, but the simplest fix that fits this code is the string form on both calls. StopCoroutine("MangetDurration") only finds coroutines that were started by name, so StartCoroutine has to switch to the string form as well.

PowerUp waits 4 seconds, sets speed to 6 and then clears powerEffect. The boosted speed during the power-up is probably 6, so the end has to set 5. The comment says localCar also sets speed to 5 after 4 seconds, and that stays consistent. AddExplosionForce was given Vector3.up as its position, which is the world point (0,1,0) and not a direction. It should use transform.position so cars are thrown away from the player. A test should check speed 6 shortly after pickup and 5 once 4 seconds have passed, with DestoryText and PowerEffect turned off, and the smashed car gone a little later. Ideally it also checks that a repeat magnet pickup keeps timeScale at 1.1 for a full 10 seconds after the second pickup.